The mod reports the wrong version. Its log line, its version label in the panel and probably the update check fail to show the version from the mod's manifest. ModEntry.ModVersion should hold the installed version as soon as the mod loads, so players and update checks see the right number.

Today ModVersion is the first static in ModEntry. It is set by calling AutoUpdater.GetLocalVersion(), which reads ModDir to find the manifest. C# runs static field initializers in textual order, and ModVersion comes before ModDir. So when GetLocalVersion runs, ModDir is probably still null, which is the default for a static string. The manifest lookup then misses or throws, and ModVersion gets a fallback value or the type initializer fails.

The smallest fix is to move the ModVersion declaration below ModDir and TraceDir, with a comment saying why the order matters. I could make it lazy or set it in Initialize, but that would change a public property for no real gain. Keeping the declaration in place and reordering it does the job. A load test should check that ModVersion equals the manifest version ("0.17.5"). It should also check that the panel label and the "Slay The Ladder v… loaded" log line show that same version.